Three form property pages (the combo field, filter and page editors) each carry their own copy of the same two routines: save the edited form XML back to wherever it was loaded from, and go back to the designer it was opened from. The copies have already begun to drift; the brand parameter is passed back by two pages but not by this one. I want one shared definition of this behaviour, so a future fix lands everywhere, with every page behaving exactly as it does today.

Today NavigateBack in this page checks the quick-info field first, then the result set, then the search form. Otherwise it goes to FormDesigner.aspx with form and reqclass, and no brand. SaveXML uses a different order: form, quick info, result set, search form. It returns true when all four are empty. The filter and page editors hold the same code, except that their fall-through URL also appends brand. I'll move both routines into a static helper with a Save method and a DesignerUrl method. The pages keep their text boxes and only pass the values in. A base page class would be heavier and would force a shared control layout. I must keep both orders exactly as they are, because they really differ. The brand difference I'll handle with null: this page passes null and gets no brand parameter. The other two pass textBrandH.Text, so an empty brand still yields "&brand=", as before. HttpUtility.UrlEncode replaces Server.UrlEncode, which should give the same encoding.

One edge needs a look. Session["User"].ToString() is now evaluated on every save, not only in the result-set branch. If the session user can ever be null here, a form save that used to work would now throw. The login checks probably rule that out, but I'll confirm. Tests should pin down the URL for each source, brand null versus empty versus set, the save dispatch order, and true when nothing is set.